When a mail attachment containing equipment is claimed, the common item-display popup opens. Its OK button does not reliably route back to the mail screen, so the mail UI cannot react when the player dismisses the item popup. Confirming the popup should return control to the mail screen's OK handler.

In both places where a fetched mail carries an equipment item, MailUI hides the material count, calls CommonUI.Instance.DisplayItem with the table id, prefix id and `this`, and then sends the equip-inventory request. DisplayItem gets a receiver object but no method name, so the popup has nothing to invoke on MailUI when it closes. The popup probably sends a message to the receiver by name, and DisplayItem probably has gained a parameter for that name. That still needs checking in CommonUI.

I will pass "OnClickOkBtn" explicitly at both call sites, the claim-one path and the claim-all path, so they stay consistent. Because the name is a plain string, MailUI must really have a method called OnClickOkBtn, or the call fails silently. I need to confirm it exists and that it does the right thing after an item popup, not only after its usual use. A test should claim an equipment mail on each path, press OK, and check that the handler runs exactly once and the equip-inventory refresh still happens.